The project-phase invoice test in InvoiceTests is hard to read and hard to change. Each timeclock entry's hours are not stored with the entry. Instead they are picked inside the insert statement by a nested conditional on the work id, so adding or editing an entry means editing logic far from its data. The meaning of the columns in each entry row is also left for the reader to guess. I want each entry to carry its own hours and the rows to be self-explanatory. The inserted data and the test behaviour should stay exactly the same.

In the test that sets up the "Barn roof" project for contact 7, each timeclock entry is an object array of work id, phase, a day offset, and a service description. The loop computes a local `worked` date from March 1 of year `y`. It then formats an INSERT where the HOURS value comes from `If(CInt(e(0)) = 2, 1.5, If(CInt(e(0)) = 3, 2.25, 2))`. So entry 2 gets 1.5 hours, entry 3 gets 2.25, and every other id gets 2. That hides test data inside control flow. Anyone who later adds a fifth entry with different hours has to find and extend the conditional. Nothing near the data says what the third element means, or that offset 40 lands in April.

The direct fix is to move the hours into each row as a fifth element. Entry 1 gets 2, entry 2 gets 1.5, entry 3 gets 2.25 and entry 4 gets 2, the same values the conditional produced. The format argument then becomes `e(4)`. I'm also inlining the date expression into the `String.Format` call rather than keeping the `worked` temporary. It is used three times through the `{2}` placeholder, but as a single argument it is evaluated once either way. I'm adding a short comment naming the columns and noting that the last entry falls in April, since that offset is probably what the test relies on to check period filtering.

One detail to watch is formatting. `e(4)` is now a boxed Double for 1.5 and 2.25 but a boxed Integer for the 2s. Before, the `If` expression was typed Double throughout. `String.Format` on a Double prints using the current culture. That was already true before, so culture behaviour does not change, and integer 2 prints as "2" exactly as Double 2 did. The inserted SQL text should therefore be identical.

Separately, `NewInvoiceForm` uses no instance state, so I'm marking it `Shared`. That is a tidy-up in the same test class and does not change how callers invoke it. No other code needs to change. The test's existing assertions on invoice lines, totals and the April exclusion should keep passing unchanged. That is the check that the refactor preserved the data.